Log calls in the remote-command handler pass bare numbers such as 0, 1 and 2 as the log severity. A reader cannot tell which level each number stands for without looking it up. The level each message is logged at should be readable at the call site.

Right now priderel.AddText gets a raw integer as its second argument. The refused-command message passes 0, "Command OK" passes 2, and the external-device disconnect message passes 1. The playlist config code has the same habit with LogEventArgs and 0. The named severities in PrideRel.log.logType seem to line up with these: 0 is ERROR, 1 is SUCCESS, 2 is INFO. I'm inferring that mapping from how each message is used, so I need to check the enum's underlying values. Otherwise swapping the numbers for names could quietly change how messages are coloured or filtered.

I'll replace the literals with enum members instead of adding local constants, because the enum already exists and is shared. AddText and LogEventArgs probably need to take logType rather than int, or the calls may not compile. I still need to check those signatures. I also need to search for any remaining integer-level call sites. A test should check that each of these messages still reaches the log at the same level it had before.